Using FeatTimePointExEqualComparer with Distinct, HashSet or Dictionary gives wrong results in X, Y, Time and ALL modes: points that compare as equal but carry different IDs are kept as separate items. Hash-based collections should treat them as duplicates in every mode.

GetHashCode currently returns obj.ID.GetHashCode() whatever CompareType is. Equals in X, Y, Time and ALL modes ignores the ID, so two points it calls equal usually land in different hash buckets. Equals is never consulted for them, and Distinct keeps both. The doc comment even admits this. The hash has to be chosen per mode. ID mode keeps hashing the ID. Time mode, and ALL mode (which needs equal times, going by the change to hash Time for it), can hash Time. X and Y match within a tolerance, and that relation is not transitive. Rounding X or Y into buckets would still split near neighbours that straddle a bucket edge. So the only hash that agrees with those modes is a constant. That makes lookups linear in those modes, but correctness matters more here.

The sibling comparers (FeatTimePoint, TimeAndDouble, TimeAndDecimal, TimeAndInt, LongAndInt) have the same mismatch and get a per-mode hash too, though TimeAndInt and LongAndInt hash the value in Value mode rather than a constant. Tests should check that Distinct with the X comparer and with the Time comparer collapses two points that differ only by ID into a single item.